IsVmdLiteConfiguredAsync throws an invalid cast exception when a camera's cached VMD configuration is not the VMD4-compatible kind. It should report "not configured" instead. Callers only ask whether VMD Lite is set up, and a throw there breaks their flow.

Right now IsVmdLiteConfiguredAsync gets the cached value from GetCachedValueAsync and casts it straight to Vmd4CompatibleConfiguration before checking Profiles.Any(). The comment admits the cast assumes the cache always holds that type. When the cache holds some other configuration type, the cast throws. A null value would probably fail too, as a null dereference on Profiles. What is missing is a type check.

I'll use a type pattern, "is Vmd4CompatibleConfiguration", and then check Profiles.Any() on the matched variable. That returns false for any other type and for null, and it keeps the existing rule that a camera needs at least one profile to count as configured. I could catch the exception instead, but that hides real faults and costs more. I'll reword the comment to match. Tests should cover three cases: a non-VMD4 cached value returns false, a VMD4 configuration with no profiles returns false, and one with profiles returns true.